In the job resource list screen, selecting a normalizer item can crash or show wrong details. If no recipe set is selected, fetching the item's detail flags fails on a missing set. If the user clicks a second item before the first fetch returns, the late result is written onto the wrong item. Setting the list comment while nothing is selected also throws. Selection should work without a set chosen, a late fetch should only update the item still selected, and editing the comment with no selection should be harmless.

When _normalItem is assigned, the setter copies name and comment into _normalModel.JobRecNormalizerItem. It then calls ServiceLocator.Job.GetSelectJobResourcList with RecsetListModel.JobRecSetItem.JobRecSetName and the item's list name. The callback runs after the setter has already returned and the buttons are enabled. It writes each flag, such as Comp_TextGraphic, onto _normalItem by key. Two problems follow. If JobRecSetItem is null, reading its JobRecSetName throws. And the callback reads _normalItem when the result arrives, not when the request was made. So if another item is selected in between, the older result lands on the newer item.

For the set name I fall back to _distItem when JobRecSetItem is null. It probably carries the set name for this item, but I should check that it is always set on this path. If both are null this still throws. For the race, I capture the current _normalItem in a local before the call. The callback returns early if the field no longer points to that item. That stops the overwrite without cancelling the request, and the service may not offer a way to cancel anyway. I use a plain reference check because the same item object is what the callback writes to.

Separately, the JobRecListName setter already guards the write-through with a null check on _normalItem. The JobRecListComment setter does not, so it dereferences JobRscListSelect even with nothing selected. I add the same guard there and adjust the comments to say "if any". Tests should cover three things: selecting an item with no set chosen uses the _distItem name; a slow first callback arriving after a second selection leaves the second item's flags alone; setting the comment with no selection does not throw.